Hovering the owner logo on a province label shows the real owner's faction name, even when the province is unscouted and the logo itself is masked. This leaks hidden information. The tooltip should hide the owner the same way the logo does.

Right now the "OwnerLogo" case in the hover handler looks up the name with ProvinceAccess.pa.GetOwner(ID), passes it through Ico._i.factionToName, and sets it as the tooltip with no visibility check. The comment even says so. The logo is masked as unscouted elsewhere, so the tooltip and the icon disagree, and a player can find out who owns a province just by hovering over it. I'll fetch the owner once and check GameDataManager._gm.GetProvince(ID).scoutedStatus. When it is zero or less and the owner isn't faction 1, the tooltip says "Unknown". Otherwise it shows the faction name as it does now.

I'm assuming that faction 1 is the player and that the logo masking uses this same rule. I still need to look at the logo code to confirm that, because the whole point is for the two to agree. A test should hover an unscouted province held by another faction and expect "Unknown". It should also check that a scouted province, and one owned by faction 1, both still show the real faction name.